The single-player game scene carries several misspelled or inconsistently named members. The restart handler is `GameRestarted_Hendler`, the knife-throw callback is `OnknifeThrowing` with a lowercase "k", and the rewarded-ad helper is `ShowGameRewarddedAd`. Related classes repeat the same mistakes, for example the ads module's public method and the pvp scene's throw handler. These names are hard to search for and don't match the `On...` handler convention used elsewhere in the scene. I want them spelled correctly and named consistently across the scene and its collaborators, with no change in behaviour.

The scene subscribes `GameRestarted_Hendler` to `localInteractor.game.restarted`. That handler only clears `m_isContinueAfterFail`. It also subscribes `OnknifeThrowing` to `knifeThrowing` in `RegisterGameCallbacks` and unsubscribes it in `UnregisterGameCallbacks`. The continue button's `onAdsClick` lambda calls `ShowGameRewarddedAd`. That helper checks `m_ads.IsGameRewardedReady`, clears `m_gameRewardedAdAvailable`, and forwards to `m_adsModule.ShowGameRewarddedAd`. None of this is broken at runtime. The problem is readability: the typos sit next to correctly spelled siblings like `OnKnifeReset` and `OnKnifeThrowSuccess`, and "Hendler" doesn't follow the `On<Event>` pattern the other handlers use.

I'll rename the restart handler to `OnGameRestarted`. The other event handlers here already use that pattern, so it fits better than keeping a `_Handler` suffix. The throw handler becomes `OnKnifeThrowing`, and the ad helper becomes `ShowGameRewardedAd`. The ads module method is public and called from this scene, so its rename has to land at the same moment as the call site, or the build fails.

`OnKnifeThrowing` is `protected virtual`, so subclasses may override it. Any override still named `OnknifeThrowing` would stop being an override and fail to compile. That needs a look across derived scenes. The pvp scene declares its own `OnknifeThrowing` with the same body, so I'll rename it too to keep the two scenes aligned. Subscribe and unsubscribe must use the same new name so the handler still detaches in `UnregisterGameCallbacks`.

While I'm in the area, I'll fix nearby typos. In the single-player base scene, `m_localIntereactor` becomes `m_localInteractor`. The `m_dailyBonus` fields, which actually hold an `AdsTimeBonus`, get a name that says so. The tutorial's `CONGRADULATION` constant and `CongradulationState` get corrected. I'll leave the tutorial's state key string unchanged, since that stays internal and something else may depend on it; this is a rename, not a data change. Reflection or string-based lookups of any renamed member would still need checking, but I'm not aware of any. Tests only need to pin down unchanged behaviour. After a restart, `m_isContinueAfterFail` should be false. A throw should close the speeds panel. The ads click should still route through the readiness check and the module call.